The panels that take a resource manager and culture at construction derive from a scattered set of base classes. Helper is one of them, and Loader, LoaderTop, ReferenceSourcer and ColourSetter are others. Each stores the pair under the older names theResourceManager and theCultureInfo. These panels should share one common base so that localization state is held and named consistently across all of them.

Today the Helper constructor puts inResourceManager and inCultureInfo into theResourceManager and theCultureInfo, which it gets from BaseUserControl. It then calls InitializeComponent and loads toolbar images such as the home button bitmap. The other panels do the same thing, but each through a different parent: DragDropUserControl, CommonU, ModelerControl or PropertyControl. So the same two fields are declared, or at least named, in several places. I'm moving Helper onto ConsumerUserControl, the base the other panels are also being moved to, and assigning to its resourceManager and cultureInfo members.

The assignment has to stay before InitializeComponent. Other panels read the manager during or right after setup, and Helper may too. Every remaining use of the old names across these classes has to be renamed with it. Some shared members referenced elsewhere, such as the tooltip and anchor values, also appear under new names, and I still need to check that they resolve on the new base. Anything Helper relied on from BaseUserControl, probably ImageFromTypeAndName, has to exist there as well. A test should build Helper with a known culture and confirm that the toolbar images and any localized strings still load.